In the test level the scout's smell range does not wire up the scent prints she leaves behind, so holding ActiveScent never displays them. Active smell should show the nearby scent prints as particles while it is held and stop once it is released. This is the J24/J25 smell-print behaviour, and it needs test coverage so it does not regress.

The level builder in Scenes gives the scout's Smell a smellRange with a 10-unit radius, a kinematic Rigidbody and the Ignore Raycast layer. Nothing on that range collects scent prints, and nothing draws them, so ActiveScent has nothing to show. I plan to add a SmellPrintVisualizer to the range object and assign it to smell.mySmellPrintVisualizer. I also give it a child ParticleSystem and add a SmellRange component whose myMarkerVis points at the visualizer. I put these on the existing range object rather than a separate trigger, so the prints it tracks use the same radius as the smell range. I still need to check that SmellRange's trigger callbacks fire with the kinematic Rigidbody already on that object.

The test walks the scout forward for a second with w, so FootStepManager records prints, and then releases the key. It should pin down four things. Every current print appears in visualizer.scentPrints. The particle count is zero before activation. While ActiveScent is held, activeMode is true and there are at least as many particles as prints. After release, activeMode goes false. The test ends with AssertNoExceptions to catch wiring errors.